On a gamepad, the skill tree at the upgrade table cannot be zoomed. With a mouse you can scroll, but a controller player has no way to zoom in or out. The right stick should zoom the tree while it is held and stop as soon as it is released. This way a controller alone is enough to look over and buy skills.

Right now the input handler's UI map holds Submit, Cancel and Pause. Nothing in it gives the UI a scroll value or a directional value. The right stick is bound only to the Player map's AimStick action, so while the skill tree is open the stick does nothing for the UI. I plan to add Navigate and Scroll actions to the UI map and make them PassThrough, the same as Unity's own UI actions. That way every change comes through, including the stick going back to zero. If I used a Value action, or ignored the return to zero, the zoom could keep running after the stick is let go.

Navigate uses the same keyboard, arrow, left stick and dpad bindings as Move. So I am pulling those bindings out into a shared helper instead of copying them. Scroll binds to the gamepad's right stick. The skill tree view probably needs to read Scroll to drive its zoom, and I still need to check how it handles zoom today.

The test should add a Gamepad and hold the right stick up for half a second, then release it and run two frames. It should check that the tree's localScale has grown, and that after another half second the scale has not changed.